The validation routines start SheetID as an empty string. A result produced before any configuration row sets it looks just like a row whose SheetID attribute is blank. The value should instead read as "not set yet", the same way in every routine.

Each validation method in this file declares SheetID before its try block as "". The value is probably overwritten from the config row's SheetID attribute inside the loop, and the methods in the other files do exactly that. The empty string is a valid attribute value, though. Anything that reads SheetID before the first row is processed, probably an error path, sees "". It cannot tell "no row reached" from "row with blank sheet". Initialising to null keeps the two states apart. I am not adding a sentinel string, because a sentinel could collide with real data.

The same edit has to go into every method that declares SheetID, across all the validation files, so the behaviour stays uniform. Whatever consumes SheetID downstream still needs a look to confirm it handles null and does not assume a non-null string. A test should hit an early failure, such as a config row missing ValType, and check that no sheet is reported. It should also check that a blank SheetID attribute still comes through as "".